Two display properties on `PersonViewPlatform` give wrong results. After a person's `Name` is changed, `Surname`, `Firstname` and `Middlename` still show the parts of the old name. `ShortAddress` leaves stray commas when several middle address parts are empty. Both should reflect the current data.

The `Name` setter only stores the value and raises `PropertyChanged`. It leaves `_surname`, `_firstname` and `_middlename` alone. The name parts are probably parsed from `Name` on first read and then cached, so renaming "Иванов…" to "Петров Пётр" still returns the old surname. The simplest fix is to clear the three cached fields to null in the setter, so the next read parses the new name again. Setting them eagerly there would duplicate the parsing logic. The test reassigns `Name` on an already-read instance and expects "Петров" and an empty `Middlename` for a two-word name.

`ShortAddress` joins six parts with commas and then collapses ",," twice before trimming. With only `City` and `ApartmentNumber` set, there are five commas in a row. Two passes leave ",,", so the output still has a doubled comma. A third collapse reduces that run to a single comma. I'll pin this down with City "Курск" plus ApartmentNumber "3", expecting "Курск,3", and keep the existing full-address assertion.